Storage unit lookups build their query string by writing each filter property's raw value. Values containing spaces, ampersands, equals signs or other reserved characters break or corrupt the request. Numbers and dates come out in the device's culture, so the server may misread them. Filters should reach the API exactly as entered, on any device locale.

Right now StorageUnitHttpService walks the properties of the filter object. For each non-null value it appends "name=value&" to a StringBuilder using plain string interpolation, then turns the result into a relative Uri. Interpolation calls ToString under the current culture. So a decimal can come out with a comma on some locales, and DateTime formatting varies as well. Nothing gets escaped, so a search term like "A&B" splits into a bogus extra parameter and a "#" truncates the query.

I'll format each value with Convert.ToString using the invariant culture, then pass it through Uri.EscapeDataString before appending. I'm not reaching for HttpUtility or a query builder because that would mean restructuring the loop. The same pattern exists twice in TaskHttpService, so I'll fix those spots identically to keep behaviour consistent. Property names are left as is. A test should cover a value containing "&", "=" and a space, plus a decimal under a comma-decimal culture, and check the resulting relative URL.